The properties on this domain class that report which band the active command state's priority falls in (manual, local, security, critical, comfort) each hard-code their numeric limits. These literals duplicate the band definitions that belong with the command state, so the two can drift apart unnoticed and readers can't tell what 12501 or 16500 mean. The checks should use the command state's own definitions of each band. Every band should keep its current inclusive range, so that classification does not change.

Each band property reads ActiveCommandState, returns false when it is null, and otherwise tests the priority against an inclusive range written as literals. Those ranges are 12501–13500 for manual, 13501–16500 for local, 2501–12500 for security, 0–2500 for critical, and 16501–32000 for comfort. The numbers carry no meaning where they stand. They also repeat a band layout that conceptually belongs to CommandState, so any retuning there would silently break these checks.

I'll swap each literal pair for CommandState's FIRST_x_PRIORITY and LAST_x_PRIORITY constants. FIRST is the upper bound and LAST the lower, matching how the comparisons are written. The null check and the inclusive <= and >= comparisons stay exactly as they are. I could add local constants or a small range helper in this class, but that would just move the duplication. Keeping the definitions on CommandState gives one source of truth.

The main risk is the constant values. Nothing else in the project is being edited, so these constants probably already exist on CommandState. Before relying on them, I still need to confirm that each one equals the literal it replaces, including the 0 floor for critical and the 32000 ceiling for comfort. An off-by-one there would make adjacent bands overlap or leave a gap. A test should pin the boundaries: 2500/2501, 12500/12501, 13500/13501, 16500/16501, and 0 and 32000. Each should map to exactly one band, values outside 0–32000 should map to none, and a null active state should return false everywhere.